On Mono/Linux the folder-and-file grid in the frontend looks wrong. The icon column may show as text rather than an image, and the column widths are not applied because the columns appear only after the grid is shown. The grid should show icons and keep its configured widths on Mono, as it does on Windows.

Right now the grid gets its columns only from binding. DataSource is set to the DataTable built from getFoldersAndFiles(false), and ApplicaLarghezzaColonne runs straight after. The existing comment assumes that assigning the empty list creates the columns at once, so the widths can be applied. On Mono that is not true: binding is deferred until the grid is shown, so ApplicaLarghezzaColonne finds no columns to size. The auto-generated column for the fi_image property may also come out as a text column, not an image column.

I will add a DataGridViewImageColumn named fi_image, with DataPropertyName fi_image, before setting the DataSource, so the binding reuses it rather than generating its own. I will also hook DataBindingComplete to call ApplicaLarghezzaColonne again, which covers both immediate and deferred binding. I am keeping the direct call too, since it does no harm. ApplicaLarghezzaColonne probably needs a check that it can run more than once, and that rebinding does not create a duplicate fi_image column. A test should assert that on Mono the fi_image column is an image column and that the stored widths take effect once the grid is shown.